In the voice request builder, the `VoiceBody` parameter that fills the `voice_traits` field is called `hints`. That name does not match the field it feeds, so callers and readers have to guess what to pass. It should be renamed to match, with the request body it produces left exactly the same.

`VoiceBody` builds the request, optionally tags it with local playback and two-stage flags, and always sets `want_correction_feedback`. It then stores the `hints` object under `voice_traits` when it is non-null, and attaches the webp waveform only when its length is at most 2048 bytes. The only problem is the name: `hints` suggests something vaguer than the traits object the server actually gets. I am renaming the parameter to `traits` in the signature and in the null check and assignment. I am not renaming the JSON key, because that would change the wire format.

Behaviour stays the same: null still omits the field, and the position and type of the parameter are unchanged. Any caller that passes the argument by name, as `hints:`, would break, so I still need to search for such calls. A test should confirm that a non-null object ends up under `voice_traits` and that null leaves the field out.